Several desktop UI tests collect a window's toolbar, ribbon and menu items by repeating the same long chain over its controls. It is noisy, easy to get subtly wrong, and hides what each test checks. One shared, readable way to get those items is wanted.

Across the desktop tests, finding "Přidat záznam", the ☰ application button or "Nastavení" always means the same chain. It takes Prvky of the window, which is the control plus all its descendants, filters to ToolStrip, and flattens each strip's Items into ToolStripItem. This appears in the menu-path helper, in PodnikoveNastaveni, in several test asserts, and here where the test positions the cursor over the visible "Přidat záznam" item of the card's window. I want one helper, Polozky(Control), in the shared class next to Prvky. It returns exactly the same sequence, so nothing changes in behaviour: order, visibility filters and First/Single semantics stay with the callers.

At this call site I only swap the chain for Polozky(oknoKarty). The First with the Visible check stays, and pridat.Owner and Bounds are used as before. I keep it lazy rather than returning a list, because the menu helper already calls ToList itself. No new test is needed, since the existing tests continuing to pass is the check.